Singleton access in the game HUD and garage code is needlessly verbose and inconsistent. Some calls reach a singleton through its generic base, for example `PersistentLocalSingleton<AnalyticsManager>.Instance`, `CustomUnitySingleton<GameController>.Instance` or `CustomUnitySingletonPersistent<LocalDataManager>.Instance`. Others in the same methods use the short form, such as `DataManager.Instance` or `UserInterface.Instance`. The mix is harder to read and ties each call site to whichever base class a manager happens to derive from. All of these should use the plain `Type.Instance` form, with analytics events, throttle checks and price lookups behaving exactly as they do now.

GameHud fires analytics level events in several places: on setup ("LevelStart"), in the two continue-after-fail handlers, in `winGame`, and in the ads-continue-from-lose callback. Each of these calls goes through `PersistentLocalSingleton<AnalyticsManager>.Instance`. The Init-state check that starts the race when throttle or reverse is above zero reads `CustomUnitySingleton<GameController>.Instance` twice. Garage reads prices through `CustomUnitySingletonPersistent<LocalDataManager>.Instance` and sends "BuyNewSkin" through the generic analytics form. Right next to these, the same code already writes `DataManager.Instance`, `UserInterface.Instance` and `GlobalAdManager.Instance`.

The generic prefix is redundant. A static `Instance` declared on a generic base is reachable through the derived type, so `AnalyticsManager.Instance` resolves to the same member, as long as each class really derives from the base the old call spells out. That is probably true for all three, but I still need to check `AnalyticsManager`, `GameController` and `LocalDataManager` before relying on it. If any class has a different base, or hides `Instance` with its own member, the short form would reach something else or fail to compile. Writing the derived type also means a call site no longer breaks if a manager later moves to a different singleton base.

I am keeping this a pure rename of the access path. Adding a new accessor or caching the instances in fields would change lifetime behaviour. The persistent singletons may be created lazily, and a cached reference could go stale across scene loads. The arguments stay the same, including `finalStars` on "LevelWin" and "LevelContinueFromLose". The ordering of diamond decrements around the analytics calls also stays the same. One subtle point is the `AnalyticsManager` call inside the `showVideoAds` lambdas. It still resolves at callback time, just as it did before, so nothing changes there. I should also search the rest of the project for other generic-prefixed `.Instance` uses, so the style ends up consistent everywhere and not only in these two files.

There is no behaviour to test beyond compilation. A build confirms that every short form resolves. A quick play-through should check three things: the race leaves Init on the first throttle or reverse input, level start, win and continue events still reach analytics with the same names and values, and buying a skin still charges `carPrice` and sends "BuyNewSkin" with the index and value.